The front end refers to the intruder grid's columns by its own names, such as ID, Status, Address, Vs, Altitude, Latitude, eLatitudeCol and Vx, plus Range, Bearing, Altitude_reporting and Alert. This column enum only knows the I-prefixed names, so that code can't resolve them. Make every front-end name resolve against the grid.

The column enum lists the grid columns only under their I-prefixed names: IntruderID, IType, IState, IMSAddress and so on, ending at ITCASOper. The front end uses other names for the same columns, sometimes more than one per column, like Address, eModeSAACol and MSAddress, and it also treats OwnAircraft as the own aircraft's Mode S address, which serves as its update key. Rather than rename existing members or add a lookup table, I'll add aliases with the same values. Existing users of the I-names keep working, and each front-end name maps onto the real column index.

Range, Bearing, Altitude_reporting and Alert match no grid column. I'll number them from ITCASOper + 1 so they never collide with a real column. A test should check that each alias equals its target and that those four sit past ITCASOper. One catch: Enum.ToString on a value with several names has no defined result, so any code that turns values into names probably needs a look. The sibling enums get the same treatment.